Resolution code in the type model calls opaque one-letter helpers on scopes and overload sets (E, B, A), which makes the receiver and declaring-type logic hard to read and maintain. I want those helpers given descriptive names and the receiver complement's parameter type read through the concrete complement definition, with resolution behaving as before.

Today, when the declaring type is worked out, the code asks the receiver complement (an ISelfComplement) for its ParamType directly. If no receiver type is known and the phrase is a ProcedureCallResolver, it falls back to the construct of the resolver's scope through resolver.scope.E().B(). Elsewhere, overload lookup uses two A overloads, one returning matching indices and one with an out procedure. None of these names say what they do. I am giving them descriptive names: GetDerivedScope and Construct for the scope chain, and FindMatchingIndices and Resolve for the overloads. Every call site has to move with the renames, including the bindings code. This is a pure rename, so behaviour must not change.

ParamType will now be read by casting the complement to 実補語定義型 and no longer through the interface. The bindings code has to cast the same way. This is only sound if every ISelfComplement that reaches these paths really is a 実補語定義型. Otherwise the cast throws where the old code simply read the property, so I still need to check the implementations. Tests should pin down two cases. First, a receiver complement whose ParamType accepts objType still makes objType the declaring type. Second, a receiverless procedure call still takes its declaring type from the scope's construct.